Several small helpers in the 3D graphics code store a result in a throwaway local only to return it on the next line. This adds noise and draws analyzer warnings. The cleanup should make each helper return its expression directly, and behaviour must not change.

GetDefaultTemplate fetches the RenderService's ColorTemplates sorted list and looks up "Elevation". It puts that result in a local called testTemplate and then returns the local. The vector-to-colour helper scales pnt.X, Y and Z by 255 into R, G and B. It builds a System.Drawing.Color with FromArgb, assigns it to col and returns col. Neither local is used for anything else. I want to return the expressions directly. The same pattern turns up elsewhere in the namespace, in another GetDefaultTemplate and in the string-to-colour parser, so I'll treat all of them the same way.

This is purely a refactor, and the semantics stay identical. A missing "Elevation" key still throws from the indexer. Out-of-range components still make FromArgb throw. I'm keeping the testTemplates local because it names a long service chain. Existing tests should pass unchanged. A quick check that "Elevation" is still returned and that the colour conversion still gives the same values is enough.